The effects switch in the settings screen doesn't survive a restart. If a player turns particle effects off and later relaunches the game, the effects come back on, and the switch shows "on" again. The sound switch on the same screen already remembers its state. The effects switch should behave the same way, so a player who turned effects off (for performance or taste) doesn't have to turn them off again every session.

Right now the effects flag, IsAllowSpawnPlayerParticleEffect, is a plain public field on GamePlayer that starts out true. Nothing saves it, so every launch builds a fresh player with the flag back at true. That explains the bug. GameProfile already holds the other settings, MusicVolume, SoundVolume, ShowTutorial and the rest, and writes them into the profile dictionary and reads them back. Each bool goes through as 1 or 0 and is read with JSONTools.ReadInt(...) == 1.

I'll add a bool with the same name to GameProfile, defaulting to true. I'll save it next to the volume entries and load it only when the key is present. That way older saves without the key keep effects on. Then the field on GamePlayer becomes a property that forwards get and set to GameProfile.SharedInstance. Every place that reads or writes GamePlayer.IsAllowSpawnPlayerParticleEffect keeps working unchanged, and there is still only one copy of the value. I could instead have GamePlayer save its own copy of the flag. But then two copies would have to be kept in step, and the profile is where settings already live. One thing still needs a look: whether the settings UI triggers a profile save when this switch changes, the way it probably does for sound.

The restart test should tap the effects control and check that the player flag is false. Then it resets the engine, forgets the in-memory profile so the saved file has to be read back, and loads again. After that the flag must still be false, and the effects control's on-state must be inactive when the settings screen opens.